When a launcher self-update download finishes, the view model resets the launcher-update "downloading" flag and related bound properties, and this can happen off the UI thread. The update row can then change state from a background thread. These bound properties should only ever change on the UI thread, and a test should check this.

In the view model, the launcher update download is awaited with ConfigureAwait(false). Because of that, the code after it can resume on a thread-pool thread, including the line that sets IsLauncherUpdateDownloading back to false. The progress updates are already posted through Dispatcher.UIThread. The reset after the await is not. Dropping ConfigureAwait(false) lets the continuation come back on the UI thread, since the command starts there. That is simpler than wrapping each later assignment in a Dispatcher post, and it keeps the order of the later assignments as it is. I will also replace the comment that explains why it used to be off-thread.

In the update test, I add a PropertyChanged handler before running ApplyLauncherUpdateCommand. It records whether any change to IsLauncherUpdateDownloading arrives while Dispatcher.UIThread.CheckAccess() is false. After RunJobs, the test asserts that the flag is false, the progress is 100, and no change happened off the UI thread. That catches the problem when it does occur, even though it will not show up on every run.